The status bar control's Windows and component message handlers (bidi mode, color, parent font, system color, WinIni, system font, owner draw, erase background, get text length, paint, size) are still tagged with the old `Message` attribute. The framework is moving every dispatch-table handler to the `MessageMethod` attribute, so this class needs to follow, or its handlers stop being wired up consistently with every other control. The status bar's nested type-information class also needs a shared static instance slot, matching what the rest of the framework expects from such helper classes.

Today every message handler on the status bar carries `[Message(n)]`, where n is the message id. These are the CM_ notifications (45116 for bidi, 45069 for color, 45320 for parent font, 45092 for system color, 45093 for WinIni, 45109 for system font), the CN_ draw-item notification 48171, and raw window messages such as 0x0014 erase background, 0x000E get text length, 0x000F paint and 0x0005 size. Each handler is `public virtual`, takes its message record by `ref`, and mostly calls the base handler and then refreshes state, through `RecreateWnd`, `SyncToSystemFont`, `UpdateSimpleText` or `UpdatePanel`. The dispatch logic itself does not need to change, only the attribute that marks the methods.

The need comes from the attribute being renamed to `MessageMethod` across the framework. The name `Message` is also used as the parameter name in every one of these handlers and shows up in types like `TMessage`, which probably made the old attribute name awkward and easy to confuse. I also need to check that the dispatcher that builds the message table reflects on the new attribute type, because if it still looks for the old one these handlers would silently stop receiving messages. The simplest path is a direct rename at each call site with the numeric ids kept exactly as they are. I don't want to keep both attributes or add an alias, because two ways to tag a handler invites one control being missed by the dispatcher.

The edge cases are about preserving behaviour exactly. The ids must not shift: 0x0014, 0x000E, 0x000F and 0x0005 stay hex, and the CM_/CN_ values stay decimal. `WMGetTextLength` still returns `bhy?.Length ?? 0`, which is the simple text length or zero when it is null, with panel text not counted. `WMPaint` still flushes pending panel text before calling base, and `WMSize` still skips resizing while loading. `CNDrawItem` still sets `Message.Result = 1`. Because the handlers are virtual, any subclass that overrides them and re-declares the attribute needs the same rename, so I need to search for overrides.

The second piece is the nested `np` class, which derives from `TWinControl.ga` and sets `FInstanceTypeHandle` to `TCustomStatusBar`'s type handle in its constructor. I'm adding a public static `csl` field of type `np` so there is a shared instance slot. What populates and reads it is probably in the base `ga` machinery or a registration step elsewhere, and that still needs a look. I should confirm the sibling helper classes for other controls get the same field, so lookups don't hit null for just this one.

For tests, I'd pin down that each of the listed message ids dispatches to the right handler on a `TCustomStatusBar` instance. Sending 0x000E with and without simple text should return the length or 0. A system font change should trigger `SyncToSystemFont`, and a color change should recreate the window. I'd also add a reflection check that no method in the assembly still carries the old attribute.